The LamaData class is hard to read because of its naming. Constructor parameters share their exact names with the properties they set. The layer-assignment methods take a flag called `defaultBool` that says nothing about its purpose. Copy methods use an underscore-prefixed local `_copy`, and loop variables have names like `tb` and `dataRow1`. A few lookups also end in a redundant `?? null`. I want the class to follow normal C# naming conventions and say what each value means, so it is easier to maintain. Behaviour must not change at all.

Right now the two LamaData constructors take parameters named `ModelId` and `ProjectId`, exactly like the properties they set. The code only works because every assignment goes through `this.`. That is legal, but easy to misread, and it breaks the usual camelCase rule for parameters. I'll rename them to `modelId` and `projectId`. The `this.` prefixes can stay, since they do no harm and keep each assignment explicit.

The bigger readability problem is the boolean passed through the two `AttributeToLayer` overloads and the two `ElementToLayer` overloads. It is called `defaultBool`. The code shows what it actually controls. It is passed to `GetLayer` and `GetDefaultLayer`. It also gates the block that calls `RhinoHelpers.FindOrCreateDefaultLayer` and moves leftover objects onto the default layer. The comment in the first `AttributeToLayer` already explains that, with the flag false, an object whose value matches no layer stays where it is. So `useDefaultLayer` names what the flag means. I'll update that comment so it refers to the new name and does not go stale.

There are some local names to fix as well. In `CopyAs`, `Copy` and `MoveExtensionColumnsToCopiedCategories`, the local and the parameter `_copy` use an underscore prefix, which normally signals a private field. Plain `copy` is clearer. In the default-layer loop of the second `ElementToLayer`, `tb` becomes `otherTable`. The name should reflect that this is a table other than the current one, because the code skips the entry whose `id == table.Id`. Likewise `dataRow1` becomes `objectRow`, since each row there is checked as a `RhinoElementRow` that wraps a Rhino object.

Several lookups end in `?? null`: on `layerRow.GetLayer(true)`, on the `elementTable.LamaTables?.GetTable(...)` call in the first `ElementToLayer`, and on the `GetTable(id)` call in the second. For a reference type, `x ?? null` always yields `x`, so removing it changes nothing. The null-conditional `?.` on `LamaTables` still has to stay, because that is what protects against a missing table list. The null checks that follow each lookup also stay as they are. I could go further and restructure the near-duplicate overloads or the repeated default-layer blocks. I'm deliberately not doing that here, so this remains a pure rename and stays easy to review as behaviour-neutral.

The main risk is named arguments. Renaming a parameter breaks any caller that passes it by name. The layer and copy helpers are private, so I only need to check inside this class. The constructors, however, are internal. Other code in the assembly could call something like `new LamaData(ModelId: ...)`, so I still need to search for such call sites before relying on the rename. `Copy(bool fullCopy)` is public, but its parameter name stays `fullCopy`, so external callers are not affected. I also need to make sure that no other occurrence of `_copy`, `defaultBool` or `tb` in these methods is missed, or the build will fail.

Because nothing should behave differently, the existing tests should pass unchanged, and the main check is a clean build. If I add a test, it should pin the behaviour this cleanup could accidentally disturb. One case is that after `CopyAs` or `Copy(false)`, the copy's `LamaTables`, `LamaCategories` and `LamaViews` all have `LmData` pointing at the copy, not at the original. Another is that layer assignment still leaves objects with no matching value in place when the flag is false, and moves them to the default layer when it is true.